CardHandler mixes core board logic with the booster entry points: the hammer, wave, bomb and undo. That makes the class hard to navigate. The booster methods should sit in a separate, clearly labelled place. Every public signature must stay unchanged so existing callers keep working.

Today CardHandler is one class derived from SingletonMonoBehaviour<CardHandler>. It holds the card lists, like willbeVisibleCards and VisibleCardList, along with AnimationStartProduction. The same body also carries UseHammerItem(bool), UpdateUseHammerItem(Card), UseWaveItem, UseBombItem and UndoCard(Vector3, Action). Those booster methods are a separate concern, and mixing them in makes the board code harder to read. I could pull them into their own component or helper. That would change how callers reach them, probably through CardHandler.Instance, and they would lose direct access to the handler's state. Marking CardHandler partial and moving the five methods into a second part of the same class avoids both problems. Signatures, the singleton base and access to private members all stay as they are.

The new part needs its own using directives for System (Action) and UnityEngine (Vector3). It need not repeat the base class, since the base named on one part applies to the whole class. It also cannot be a MonoBehaviour file of its own in a way that confuses Unity's script-to-class mapping. A test only needs to confirm that the project compiles and that callers of the five methods resolve without edits.